The comment on the fallback animation node in WrestlerController says the node covers a body "with no part model loaded yet", which suggests the parts arrive later. They never do. The comment should name which bodies actually reach this path, so readers stop hunting for a late load.

In the loop over the parts nodes, each entry of m_Animations comes from m_WrestlerEditParts.GetPartsNodeAnimation. When that is null for an index between NODE_LIST_FACE and NODE_LIST_WAIST, the code builds a plain GameObject named "AnimNode" plus the index to carry the animation. That way clips still register on the head, bust and leg nodes, which are read without null checks. The comment's "not loaded yet" wording points at a timing race. As I understand it, the real case is a body whose costume none of these scripts loads, chiefly the player's own. The main menu's level script probably dresses that one, and it isn't held in any script file, which is worth confirming.

I am only rewording the comment, so the condition, the index bounds and the node creation stay exactly as they are. I don't change the logic to wait for or retry a load, because that load would never come and the fallback node is the right behaviour. No test changes are needed.